The report-export helpers in the Projects controls (GetFileName, GetPath, GetTitle, GetFilterLabel, GetFilterLabelForPDF) each copy their result into a throwaway local variable and then return it on the next line. Across many controls this adds noise and makes the helpers harder to scan. The goal is to tidy these helpers so each one returns its value directly, with no change in behaviour.

In this control, GetFileName builds the user name plus "_" plus the part of Page.Title that starts two characters after the last ':'. It stores that in FileName and returns it. GetPath maps the ProductsList.rpt path under Session["SitePath"] into report and returns it. GetTitle looks up the label for Commun.PRODUCTTREAT + "01" into strTitle and returns it. The two filter-label methods assign "" to strFilter and return it. Each of these locals is used once and adds nothing, so I will return each expression directly. In GetTitle I keep keyCode because it names the lookup key. The same pattern appears in sibling controls with the same helpers, so I apply the same edit there to keep them consistent.

The values are computed exactly as before. That includes the Substring call and its edge cases: with no ':' the text is taken from index 1 on, and a title whose last ':' is the final character still throws. I am deliberately leaving that alone, since this is a readability change only. Existing report tests, if there are any, should produce identical file names, paths and titles. The most useful one to pin down is a title like "X : Y" giving "user_Y".